On the GSTR-9 summary screen, the "saved" figure boxes keep whatever they showed last time whenever the current saved record, or one of its tables, is missing or empty. After switching client or period, old figures from another return can stay on screen as if they belonged to this one. Because downloaded totals are checked against the text in those saved boxes, a stale number can also make the match result report agreement or a mismatch that is false. The saved side should always show only this load's data, with nothing left from earlier.

Today the summary routine fills the saved section first and the downloaded section after it, and each downloaded total is checked against the text already sitting in the matching saved text box, not against the saved entity. The saved boxes are written only inside the branches where gstr9SavedData is non-null and where the first row of a table collection (Table4_DetailsOfAdvInOutDuringFyTaxPayable and the others) exists. When either is null, the code writes nothing, and the comments state this openly: the boxes are "left untouched", and "a saved box never filled in this run still holds its earlier text, and the comparison uses that text."

That is the cause. Text from an earlier load stays in the box, the user sees it as current saved data, and checks like txtSumm4DownloadTaxableValue.Text != txtSumm4SavedTaxableValue.Text compare against it. If the old figure happens to equal the new downloaded one, IsSummaryMatch is not cleared even though nothing was saved for this period.

The fix I want is to blank every saved box at the start, before the gstr9SavedData null check, so that every later branch either writes fresh text or leaves an empty string. I could instead add else branches that clear each table's boxes when its row is null, plus one outer else for a null record. That scatters the same clearing over many places and makes it easy to miss a table. One reset before the saved section covers the null record, null collections and empty collections together, and it keeps the existing order where the saved section runs before the downloaded one. The reset must include every saved box the routine writes: tables 4, 5, 6, 7, 8, 9, 10, 14, 15, 16, 17 and 18, including the record-count boxes for 17 and 18 and the refund and demand boxes for 15. I need to check each name against the form so none is missed. One chained assignment to string.Empty does the job.

Edge cases: a blank saved box never equals a formatted downloaded value, since "N2" always gives digits, so a missing saved table now always counts as a mismatch when there is downloaded data to compare. That is the honest result. If the downloaded side is also blank for some box, the two empty strings compare equal. I should check whether the downloaded boxes have the same stale-text problem, as that is a separate question. The two comments that describe the old behaviour need rewording so they say the boxes stay blank and never match.

A test should load a client whose saved data has every table, then load one where gstr9SavedData is null, and one where a single table collection is empty. In each case the affected saved boxes must be empty. IsSummaryMatch must be false whenever a downloaded figure exists but the matching saved box is blank, even if the earlier client's saved figure equals the new downloaded one.